Selected hexagons are lifted to a raised resting height and lowered back to a base height. Both heights are written as bare numbers inside the hexagon animation code. They should come from one named definition on the hexagon, so the heights stay consistent and are easy to tune.

Right now MoveHexagon picks its from and to heights with literal values. Moving up animates from 0 to 0.4, and moving down animates from 0.4 to 0. The bounce distance is chosen separately from hexMoveUpBounceDist or hexMoveDownBounceDist. Nothing ties those numbers to the Hexagon class, so anything else that cares about resting height has to repeat them. They would drift if someone tuned one copy. I'm giving Hexagon named minimum and maximum base-height constants and reading them here, so the height lives with the object it describes.

While I'm in Hexagon, HighlightHexagon and UnhighlightHexagon pass a bare true or false to MoveHexagon. Named up and down constants on HexagonEffectManager make those calls readable. The constants must keep the same meaning as the old booleans and the old heights, or highlighting flips direction. A test should check that highlighting still ends at the raised height and unhighlighting ends at the base height. Other places that use 0.4 probably need a look too.